The email tests include a check that a test mail sent over SMTP arrives with the profile's sender, recipient and subject. This probably repeats coverage the suite already has elsewhere. I want it dropped and the Microsoft Graph test-send check kept, so the suite stays lean and cheaper to maintain.

Today, TestMailThroughSmtpArrivesWithTheProfilesSenderAndSubject builds an EmailProfileViewModel that points at 127.0.0.1 on smtpPort with a login and password. It calls Sender().TestSend and then reads the single .eml in the mail folder through Received(). It checks From, To and Subject. The Graph test right after it checks the same three things over the other transport. I am trimming several tests across the suite at once: the non-admin admin-pages check, the IsRegistered filter tests along with their registration cache stub, and this one. I believe the SMTP path is probably exercised by other email-sending tests, but I still need to confirm that before I delete it rather than assume it.

I keep the Graph test and the Received() helper, since the Graph test still relies on Received(). After removing the SMTP test, I need to see whether smtpPort and any local SMTP listener set up in the constructor are still used by other tests in the class. If nothing uses them, they should go too, so no unused server starts. Nothing in production code changes here, so no new test is needed. The remaining suite should still build and pass.